On machines whose culture uses a comma as the decimal separator, the compression slider shows values like "0,7", and that text reaches the animgen --compression argument unchanged. The tool should always get a decimal point, whatever the user's regional settings are.

Right now sliderCompression_ValueChanged divides the slider value by 100.0 and calls ToString() with no arguments. That formats with the current culture, so on a ru-RU system 70 becomes "0,7". The existing comment even admits that --compression receives that text unchanged. The label text is what ends up in the argument, so the separator leaks straight into the command line. The designer also seeds compressionValue.Text with "0,7", so the default is wrong even before the slider is touched.

The smallest fix is to format the label with CultureInfo.InvariantCulture. I could instead keep the localized label and format the number separately when building arguments. But the comment ties the argument to this text, and using one invariant string keeps everything consistent. The designer default has to become "0.7" too. The test currently forces InvariantCulture, which hides the bug, so it should run under ru-RU and assert that "--compression=0.7" is passed.